When the user opens the device list under All Systems (a screen not bound to any one system), it is stored among the recent screens. After a synchronize, the app checks whether the systems behind the recent screens are still accessible. Nothing currently guarantees that this check leaves the All Systems device list alone, and a check of this kind could drop it, because there is no real system behind it. The screen should stay in the recent list after a synchronize, and a test should lock that in.

The sync tests already drive a logged-in program through the menu's synchronize with SynchronizeFromTheMenuAsync. None of them covers a recent screen whose DeviceContainer has SystemId 0. Because the accessibility check keys on system ids, 0 is the edge case. Any lookup of "is this system still available" would probably find nothing for it, and the screen could be removed without anyone noticing. I want a regression test that reproduces the user's path rather than writing recent-screen entries by hand.

The path matters. First I open the project hierarchy and click "North plant", then wait until navigation.DeviceContainer.SystemSyncId is 210. That leaves a real system's screen (its case list) in the recent list, so the post-sync check has real work to do and does not skip because there is nothing to verify. Next I switch to All Systems with DrawingJobTests.AllSystemsAsync, run DisplayDevicesCommand, and poll IRecentScreenManager until a DeviceListViewModel.Parameter with SystemId 0 is recorded. Without that wait the assertion could pass or fail for the wrong reason.

Timing needs care. The accessibility check probably runs after the sync view closes, so waiting on the sync alone is not enough. I subscribe to ScreenAccessibilityUpdatedEvent on the IEventBus before starting the sync so the event cannot slip past. I complete a TaskCompletionSource with TrySetResult, because the event may fire more than once. I bound the wait to 60 seconds, and I dispose the subscription in a using block. The test then asserts that the recent screens still contain the SystemId 0 device list.